The permission-string parsing in the LinkLabelEx control uses the unclear local names `everyss` and `everyps`. This makes it harder to see which part of an entry is being checked or iterated. The names should describe their contents, and behavior must not change.

The loop splits the permission string on '|' into `ss` and skips empty entries. It splits each remaining entry on ':' into `everyss` and throws "Incorrect Permission Parameters [...]" unless there are exactly two parts. It then splits the second part on ',' into `everyps` and walks those action names through a case-insensitive switch. The names `everyss` and `everyps` say little about what they hold. The first holds the name/actions pair and the second holds the action list, so I'll call them `parts` and `actions`.

This is a pure rename inside one block. The split characters, the length check against 2, the exception text, the use of index 1 and the `ps.ToLower()` switch all stay the same. Both locals are scoped to this block, so nothing outside it should reference them. A quick search is still worth doing. No new test is needed. Existing tests should still show the same exception for "a" or "a:b:c" and the same handling of known and unknown action names.